The language enumeration used for licensing UI text is getting new member names, and the routine that picks a language from the current UI culture still refers to the old ones. It needs to return the matching members under the new naming. Every culture must keep resolving to the same language it does today: US versus other English, Canadian versus other French, Czech for Slovak, and English as the fallback. Otherwise the project stops building or shows the wrong language.

Right now this method switches on what is probably the two-letter language name of the UI culture and returns a `LanguageCode` member from the `GR_LAN_*` family. For English it checks `ThreeLetterWindowsLanguageName` against "ENG" to choose between US and generic English. For French it checks "FRC" to pick Canadian French. Romanian, German, Italian, Polish, Czech (shared by "cs" and "sk"), Russian, Spanish and Portuguese each map to a single member, and anything else falls back to generic English. The enum itself is being renamed elsewhere, so every `GR_LAN_*` reference here breaks.

I want a one-to-one rename that keeps the branching exactly as it is and only swaps each returned member for its counterpart. I am keeping the three-letter Windows name checks and the comments rather than reworking the detection, because the goal is the new names, not new behaviour. One counterpart name is unclear: the member meant for Canadian French reads like "US French". I still map "FRC" to it because it is the entry for that language, but I need to confirm in the enum that it has the same underlying value or meaning the old Canadian French member had. The same check applies to the others, especially if the values go to native code or are stored. I also need to search the rest of the project for leftover `GR_LAN_*` uses.

A test should set the UI culture and check the result for each case: en-US against another English culture, fr-CA against fr-FR, sk returning Czech, each listed language, and an unlisted culture returning generic English.